When one production order is resynced or cancelled and its sync errors are cleared, every open record in T_OrderAbnormity gets an EndDate, for every order. The statement only checks whether MO_SyncError has rows for the current MoCode. It never restricts the update to that order's own abnormity rows. Other orders' abnormity entries get closed silently and vanish from follow-up. Only the abnormity rows belonging to the order being processed should be closed. Rows for other orders should stay untouched. This should hold on every path that clears MO_SyncError for an order.

Each path that clears sync errors for an order runs "UPDATE T_OrderAbnormity SET EndDate = GETDATE() WHERE EXISTS (SELECT AutoID FROM MO_SyncError WHERE MoCode = ...)". Then it deletes the MO_SyncError rows. The EXISTS subquery is not correlated to the outer table. It is either true for the whole statement or false for the whole statement. So whenever the current order has any sync error, every row in T_OrderAbnormity is stamped, whatever its MoCode. This happens in three places in this file. They are the cancellation branch that sets MO_WorkOrder to state 7, the per-operation branch that deletes by MoCode and OpSeq, and the general cleanup after the pick-back region.

I will add "MoCode = '<order>' AND" ahead of the EXISTS in each place. I could have correlated the subquery to the outer row instead. But the intent is clearly "close this order's abnormities if this order had errors". An explicit MoCode filter says that directly, and it keeps the existing EXISTS guard, so rows are only closed when there was something to clear. The statement order matters too. The update depends on MO_SyncError still holding rows, so it has to run before the DELETE. All three sites here already do that. In the per-operation branch the EXISTS still looks at all of the order's errors, not only that OpSeq. That keeps the order-level behaviour and only narrows the target rows.

The same pattern appears in the sibling service under the variable strAUFNR and needs the same fix. One spot there runs the DELETE before the UPDATE, which makes the EXISTS always false, so those two statements need swapping. A test should seed abnormity rows for two orders and give one of them a sync error. After a successful resync of that order, only its own abnormity row should have a non-null EndDate.